The example scene builders wire button and toggle events by hand. Each one builds a list of persistent calls and writes it into the event through reflection. This boilerplate is repeated for every event and forces extra imports into each builder. Wiring an event to a target method should take a single readable call, the same way the inspector does it.

At present, wiring the enter button means calling Set on enter.onClick with the "m_PersistentCalls" field name and a new List<PersistentCall> holding one call, with repeat as the target and "EnterGame" as the method. The map toggle repeats the same pattern for onValueChanged, with map as the target and "SetActive" as the method. Each builder therefore needs System.Collections.Generic and UnityEngine.Events imported only for this. The field name string is copied at every call site, so a typo in one place would only show up as a throw when that builder runs.

I'll add a small internal static Persistent helper next to Set in the shared partial class. It takes a UnityEventBase, a target Object and a method name, and reuses Set underneath. The builders then drop the two using directives and call Persistent in one line each. The helper replaces the whole call list, exactly as the old code did, so behaviour stays the same. Other builders that use this pattern probably need the same conversion. A check should confirm that the enter button still calls EnterGame on repeat and that the toggle still calls SetActive on map.